The startup steps such as LinkManagerStarter, ModulesStarter and ConfigStarter have to be listed by hand before the host can run them. They also report their state in an old vocabulary: IsWaiting, IsLoading, IsSuccess and IsFail. Every starter should be found automatically as a plug, and each should report the host's current status names. That way new steps join startup without extra wiring, and status checks stay consistent.

Today LinkManagerStarter implements IPlugStarter, but nothing on the class lets a MEF container find it. Start sets IsWaiting and hands LoadData to a worker task, and LoadData sets IsLoading. It then reads LinkManager.Instance only to force the first touch on that thread, and ends in IsSuccess or, on any exception, IsFail. The status enum is probably being renamed to Initing, Loading, Running and Fail, and the host is probably moving to MEF discovery. So every starter needs an Export of IPlugStarter and the new member names.

Hand registration would need a list that drifts as starters are added, so I'm putting an Export on each class instead. The mapping is one-to-one: waiting becomes Initing, loading becomes Loading, success becomes Running and failure becomes Fail. The comments that name the old members need the same renames. The same edits go into ModulesStarter, LinkRuleStarter, ConfigStarter, DBServiceStarter and CPSPlugStarter. The host's import and ordering by Index still need a look, especially since some starters share an Index. A test should check that the container finds every starter, and that LinkManagerStarter reports Running on success and Fail when getting Instance throws.